The monitoring user control is hard to read because many local variables have cryptic or misleading names. Examples are `_mC`, `mData`, `rslt_1`, `rslt_ft`, `dlgRslt`, `tosDt`, `dtK` and `Server_Nonstale`. In the import routine, `staleData` actually holds the managers just read from the file. In the export routine, an XmlSerializer called `writer` sits next to a TextWriter called `_writer`. One saved pause state is named after the wrong control. I want these locals to have names that say what they hold, and throwaway dialog-result temporaries folded away. The behaviour of adding, importing and exporting monitors must stay exactly the same.

The control holds five monitoring panels: external program execution, FTP downloads, HTTP lookup, ping and server files. Its code sums their scheduled-service counts, walks the user through dialogs to create new monitors, and exports or imports every manager as XML. The logic works, but the locals make it hard to follow. The count property accumulates into `_mC`. The server-files path loads meta data into `mData`. Several paths store a dialog's result in `rslt_1` or `rslt_ft` only to compare it once on the next line. The import path names the deserialized list `staleData`, even though it is the fresh content the user just chose. The schedule-time parsing uses `tosDt` and `dtK`. The server-files job cast lives in `Server_Nonstale`.

The misleading names are the real problem, more than the short ones. "Stale" and "Nonstale" suggest data that is out of date or has been filtered, and neither is true. The import also saves the external-program manager's pause flag into `_pauseState_ServiceManager_ScheduledServicesManager`, while every other flag follows the `_pauseState_Monitoring_X` pattern. A reader checking that the finally block restores each flag to its own manager has to stop and work that one out. In the export, `writer` and `_writer` differ only by an underscore but are different kinds of object, which invites mix-ups.

I'll keep this to renaming locals and inlining the single-use dialog-result temporaries. The new names are `_monitorsCount`, `metaData`, `serializer`, `savedManagers`, `timeToScheduleParts`, `timeToScheduleKind`, `serverFilesJob` and `_pauseState_Monitoring_ExternalProgramExecution`. The code also suggests bigger cleanups. The five nearly identical null-checked count lines could become a helper, and the long import method could be split up. I'm leaving both alone so the change stays obviously behaviour-neutral and easy to review. Every name I touch is method-local, so nothing serialized, no public member and no designer-bound field changes.

Inlining needs care with the dialog calls. Where the code assigned `ftpSettings.ShowDialog()` or `ftpForm.ShowDialog()` to a variable, the call moves into the `if`, and it still runs exactly once. Where the code called `ShowDialog()` and then read the form's `DialogResult` property, I keep that shape and compare the property directly. Removing the `dlgRslt` and `rslt_ft` declarations is fine because nothing else reads them. The HTML-lookup path reused `rslt_1` for two dialogs, and each comparison now reads its own form's property, so the outcome is the same. The `tosDt[1]` indexing, the lower-casing and the fall-through to Utc stay untouched apart from the names. So does the rule that a service is dropped when its password is "?" and the user cancels the connection dialog.

The renamed variables must be updated everywhere they appear: `serializer = null` in the export's finally block, and the matching restore line in the import's finally block. Otherwise the build breaks, or one manager's pause flag is restored from the wrong variable. The import method already declares its own `serializer`, and it lives in a separate method from the export's, so the two cannot clash.

Tests should pin down behaviour. The monitor-count property should return the sum across all five managers and treat a null manager or null list as zero. Exporting and then importing should recreate the same services, with schedule times whose ticks and kind match, including the Local, Unspecified and Utc cases. A file with fewer than five managers should still be rejected with the same message. Every manager's pause state should come back to its original value after an import, and the external-program manager deserves a specific check because its variable was the misnamed one. Cancelling each creation dialog should add nothing.